The garage test reaches into the popup manager to fill the popup camera's dummy sprite by hand, then wipes every exception recorded during startup. That hides real errors from boot and level changes. The test should exercise the normal boot path and surface any such exception.

Right now the boot helper in GarageTests calls FillPopupDummy right after the logo plays. That helper uses GameBoot.GetField to pull the dummySprite UniversalSprite off PopupManager.PopupCamera and runs Prefabs.Fill on it. It then runs one frame and calls EngineHost.Exceptions.Clear(). Its comment says the example's popup camera prefab leaves that SpriteRenderer blank because it sits too deep for Prefabs.Create, so every level change records a fade exception. The clear step is what bothers me. It drops every exception from the start of the run, not just the fade one, so a real boot failure would pass silently.

I am removing the helper and its single call instead of narrowing the clear to the fade exception. A narrower filter would keep a private-field hack and a test-only patch of the prefab setup. I expect the blank dummy is probably handled in the prefab or in the Prefabs.Create depth, but that still needs a check before relying on it. The rest of the flow stays as is: resolve CycleController, call PlayNextAction, and wait up to 600 frames for the Garage scene. If a fade exception still appears, the test should now surface it rather than hide it.